The recruit-result panel class is hard to read because its locals carry meaningless generic names: dictionary, dictionary2, gameObject through gameObject5, num, array, current, enumerator, and a local named exactly like its type (dfControl, eCtlTags). Anyone touching the hero layout tables, the effect setup or the lightmap swap has to trace each variable back to its assignment to know what it holds. I want every local in this class renamed to say what it holds, with no change at all in behaviour, layout values, resource paths or the order in which things are created and destroyed.

The class builds the screen that shows freshly recruited heroes. The constructor fills three lookup tables keyed by hero count: info plate X positions, hero model X positions and hero rotations. Awake wires click handlers onto the Confirm and Screen controls. Init spawns a gratulate effect and hides all three name plates. Then, for up to three heroes, it creates a model, a foot effect chosen by quality and a PlayAttack coroutine. AddLightEffect, OnDestroy and the two static creation paths finish the job. The logic works. The trouble is purely naming. One variable called dictionary is reused for two different float tables. Locals named gameObject sit next to the inherited gameObject property. Several locals are named the same as their types.

I am keeping this strictly to renaming locals and loop variables. Fields such as _infoPosXs, _heroGos and _clickCtls already read well and may be referenced from elsewhere, so they stay. So do the method signatures and the public statics Create and CreateFromOther. Every literal stays as it is: the layout numbers, the rotations, the scale 0.65, the position (-0.56, -4) and the prefab paths. Restructuring the constructor into field initializers, or removing the dictionary reuse by splitting it into two variables, would also be reasonable. I want a change that is trivially checkable, though, so the constructor keeps reusing one variable, now called posXsByCount. That name fits both uses, since both tables hold X positions by hero count. The Vector3 table becomes rotationsByCount.

For the rest, names follow content. Awake gets ctlPaths, ctlPath, panelGo and clickCtl. Init gets gratulateEffectGo, gratulateGo, panelRootGo, nameBkgGo, heroTypeId, footEffectGo and attackCoroutine. AddLightEffect gets lightEffectGo. OnDestroy gets clickCtl, heroGos, heroGo and effectGo. The static methods get panelCtl, jiuguanLightmaps, jiuguanViewGo, modelCameraGo and bkgGo. I have to be careful where a local used to share a name with a type. In Awake, `dfControl dfControl` and in the switch `eCtlTags eCtlTags` compiled because C# resolves the name by context. After the rename, each type name refers only to the type. Every use of the old local has to move to the new name in the same scope, or the code won't build, or worse, it silently binds to something else.

The riskiest spot is Init. The old gameObject3 was base.gameObject and was used for FindCtl lookups of the info plates. The old gameObject was the newly created effect. Swapping those by mistake would parent or hide the wrong thing. The same care applies in CreateFromOther. The view object is passed to Init as viewGo and also receives the background child. The comments about hiding unused plates, the boxed int contract and the ModelCameraSetting check stay attached to the same statements.

The edge cases are unchanged by construction. Hero counts above three are still clamped by Math.Min. Null hero entries are still skipped in OnDestroy. Quality still indexes the static sprite and effect tables directly. None of that logic is touched, and I am not altering it here.

No other code needs edits, since only locals change. There is no new behaviour to pin down. What matters is that the project compiles. A manual run through both Create and CreateFromOther with one, two and three heroes should then show the same plate positions, model placement, foot and light effects, and clean teardown on Confirm as before.